The shared base service in the Stm application layer carries two protected helpers, GetValidItems and Convert2ItemDTO, that probably nothing relies on. GetValidItems filters items differently from ValidateItems, and Convert2ItemDTO sits beside Convert2ItemDTO2, so both invite misuse. They should go, with no change in behaviour, as part of the wider tidy-up of the application services.

GetValidItems keeps items whose sale_flag is not "2" and whose item_stock or combine_sta is "1". Its own comment says it rejects combine_sta "P", unlike the filter in ValidateItems. Keeping two slightly different notions of "valid item" in one class is the real hazard here: a subclass could pick the wrong one and quietly drop combined items. Convert2ItemDTO copies a DistinctInnerItemInfo field by field into a single YPItemDTO. The virtual Convert2ItemDTO2 also takes the item list, returns a list, and is what subclasses can override, so the older mapper probably adds nothing.

I am deleting both rather than marking them obsolete. They are protected, so the compiler will catch any remaining caller in a derived class. Before I delete them I still need to search the project for overrides or calls, including any that go through a base reference. ValidateItems, the item check and Convert2ItemDTO2 stay as they are. So the check is a clean build, plus the existing tests that exercise ValidateItems and Convert2ItemDTO2. They should still show that combine_sta "P" items are accepted there and that the DTO mapping is unchanged.